The notifications built from the cached backup-destination cleanup errors are noisy and partly wrong. The "authentication credentials" notification lists every destination that had any error, so a folder that merely ran out of disk space is reported as needing new credentials. Notification kinds with nothing to say are also still emitted, so one real error can arrive alongside empty companions. I want the auth notification to name only destinations that actually failed authentication, with natural wording when there is just one. I also want a notification produced only when it has content, so users see exactly what went wrong.

Right now the auth notification builder collects errors with only the filter `e.FileSystem IsNot Nothing`. So fs1's "disk full" error lands in the same destination list as fs2's real auth failure, and the text reads "these destinations" with both folders. The general error builder guards with `If groupedErrs Is Nothing`, but `groupedErrs` comes from `.ToList`, which never returns Nothing. An empty list therefore still goes on to build a notification. A third builder fills `notificationErrors.Params` only inside its If branch but returns `notificationErrors` either way, which yields a notification with no params.

I'll fix this at the source rather than filtering empty results further up. Each builder should say for itself whether it has anything, by returning Nothing. That matches how `GetNextNotificationParams` already treats Nothing. The auth builder also filters on `e.IsAuth AndAlso e.FileSystem IsNot Nothing`. The error builder checks `HasItems(groupedErrs)`. The third builder returns Nothing in its Else branch. With only fs2 left as an auth destination, the text should read "No more files will be backed up to Folder (/backup/two)." I still need to check that the message construction gives that singular form for one destination and keeps the plural form for several.

The tests should pin down these points. After an "again" error on fs1 alone, the next call with `TimeSpan.Zero` should yield a single `NBackupDestinationFilesCleanupError` and no second, empty notification. The auth text must not mention "/backup/one" at all. In the timeout scenario, errors carry no FileSystem and the last one has `AppStopped` set. There the result should be exactly one notification, and its text should contain "lasting", so that `.Single` replaces `.Last`. The mixed case should keep all three types in the expected order.